The load-type and entity-level enums are being moved to one shared naming style, with all-caps member names across the projects. This load property view model still uses the old mixed-case member names for the load type and for the face, edge and vertex levels. Until it follows the new names it will not build against the shared enums. It should work exactly as before: the same labels, unit text, visibility flags and preview drawing for uniform, elevation and ponded-water loads on faces, edges and vertices. This matters because any drift here would quietly change the load panel or the load preview.

This view model branches on two enums throughout. LoadTypeIndex, of type LoadConditions.LoadType, picks the column label: "Magnitude" for uniform and elevation loads, "Total Head" for ponded water, and empty otherwise. It also sets the magnitude unit text and the flags UniformMagnitudeVisibility, MagnitudeVisibility, MagnitudeInvisibility, LinearOrientationVisibility, TotalHeadVisibility and IsPondedWaterLoad. The field _appliedOn, of type EntityLevel, picks the gradient and magnitude unit strings and decides whether the preview goes through UpdateLoadEdgeDrawData, UpdateLoadVertexDrawData or UpdateLoadFaceDrawData. The vertex and face drawing helpers then filter _model.EditedSubents by EntityLevel, and all three branch again on the load type.

What needs to change is the spelling of those enum members, not any logic. The shared enums now use all-caps names, and other callers are being moved over at the same time. The solver-side load code, for example, already compares against ELEVATION, NON_UNIFORM and SPRING for load types and against FACE and EDGE for entity levels. Here Uniform becomes UNIFORM, Elevation becomes ELEVATION, PondedWater becomes PONDED_WATER, and Face, Edge and Vertex become FACE, EDGE and VERTEX. I considered keeping the old names as aliases next to the new ones, but that leaves two names for each value. A switch that named both would not compile because of duplicate case values, so a clean rename of every reference is simpler.

I have to keep each mapping one-to-one and keep every operator as it is. MagnitudeInvisibility and LinearOrientationVisibility wrap their comparison in a negation, and that negation must stay. In the face drawing switch, UNIFORM and PONDED_WATER share one case body that reuses propData.UniformLoad.Points, and that grouping has to survive the rename. The label switch keeps its default that returns an empty string. In the unit-text getter, the ponded-water check still runs before the entity-level checks, so ponded water shows a plain length unit whatever it is applied on.

One thing I cannot settle from this file is whether the enums are saved to project files by name or by number. If they are saved by name, old files would need a mapping. If they are saved by number, the member order in the enum definition has to stay the same. That needs a look where the enums are defined and serialized. I also still need to search the whole solution for any remaining old names. These include the ones used in the solver code, such as Distribute, Stress_from_L, Geom_3D_Face, Geom_1D_Edge and Not_used. They also include XAML bindings or converters that refer to enum members by their text, because the compiler will not catch those.

Beyond this file, every place that compares a load type or entity level has to be updated together. That covers the operation replay code that filters SubEntityPieces by FACE and the solver-side load assembly. Other renames are landing in the same pass, such as TunnelPathType and parameter names. They do not touch this view model, but they have to build together with it.

A test should pin down the behavior for each combination, so that a rename mistake shows up as a failure. It should check the magnitude label for each of the three load types and the unit text for ponded water, face elevation, face uniform and edge loads. It should check each visibility flag for each load type. It should also check that a face, edge or vertex load produces preview draw data through the matching helper. Besides the build succeeding, the label and visibility checks are the cheapest protection against a member being mapped to the wrong value.